The partial `Pages` class reaches the main window, the API client, the dialog owner and navigation through a field called `of`. That name says nothing about what it holds. It reads like an English word in the middle of expressions such as `of.Api.CrewAsync()`, and it does not follow the underscore convention the class already uses for its private state (`_departure`, `_freeDraft`, `_freeEditing`). I would like the field to have a clear, conventional name, used the same way in every part of the class. Nothing about how any page behaves should change.

Every page builder in `Pages` goes through one shared reference, `of`. That includes the co-pilot list, the co-pilot profile, the schedule card, dispatch, free flight, the post-flight summary and the next-step card. Through it they fetch data with `of.Api.CrewAsync()`, `of.Api.ScheduleAsync()` and `of.Api.DispatchAsync()`. They navigate with `of.Show("copilots")` and `of.ShowCoPilot(other.Id)`, open the website with `of.OpenSite("/report-problem")`, and parent dialogs with `Dialog.Confirm(of.Owner, ...)`. The next-step card also reads state from it: `of.Me?.Booking`, `of.Me?.Pilot?.At` and `of.Step`. The reference is even passed along whole, as in `ReportWindow.Open(of, b)`. So it is the hosting object, and the name should say that.

The trouble is only readability and consistency. `of` looks like a preposition, especially inside long lambdas such as `Act(() => of.Api.CrewAnswerInviteAsync(invite.Id, true, aircraftId), ...)`. It is also the one private field in the class without an underscore, while `_departure`, `_freeEditing` and `_freeDraft` sit right beside it. I'll rename it to `_host`, which names its role and matches the existing pattern.

I could have kept the field and added short helper properties such as `Api` or `Owner` on `Pages` to hide it. That would change the shape of the class and duplicate members the host already exposes. It also wouldn't cover the cases that need the object itself, like `ReportWindow.Open`. A plain rename keeps every call site reading the same way with the least churn, so that's what I'll do. I'm not touching argument values, message strings or the route names ("copilots", "schedule", "dispatch", "free", "flight").

The field is declared once, probably next to the constructor that receives it, so the declaration and its assignment change too. Every partial file that uses it has to move in the same step, or the build breaks. That covers co-pilots and schedule, dispatch and the free-aircraft fleet, free flight, and the post-flight and home step cards, plus any other partial of `Pages`. If the constructor parameter is also called `of`, I'll rename it as well, so nothing suggests the old name still exists.

A few things need care. The lambdas capture the field through `this`, not a copy, so the timing of reads doesn't change: `_host.Api` is still resolved when the button is clicked, just as before. I need to check there is no local variable or parameter named `_host` anywhere in these partials that would shadow the field and quietly change what a lambda refers to. I also need to find any leftover `of` that a text search might miss, such as `of?.` or uses in expression-bodied members. `of` is a common word in comments and strings, so I should use a symbol rename rather than search-and-replace. That keeps comments like "the departure box of an earlier build of this page" or user-facing text such as "Anything you've arranged together ends" and the shared cockpit explanation exactly as they are.

For verification, a clean build across all the partials shows the rename is complete, since any leftover `of` would fail to compile. Beyond that, any existing tests of page building and navigation should pass unchanged, because behaviour is meant to be identical. A quick manual pass through a confirm dialog, such as removing a co-pilot or cancelling a schedule, would confirm that `_host.Owner` still parents the dialog and that the page reloads to the same route afterwards.